The shared helper code is split between two names, PelneVia and SSTools, and callers use either one, sometimes as namespace imports. I want one static SSTools helper that every caller uses, so the code stays consistent and the helpers can be unit-tested.

Today the life-support purchase and sell callbacks in LifeSupportSheet read "funds" and "itemid" from the server response through PelneVia.GetDictInt. Elsewhere, some files import PelneVia and others import SSTools as a namespace. Once the helpers live only on the static SSTools class, every qualified PelneVia call has to point at SSTools. Files that call the helpers unqualified can switch to a using static SSTools import instead. I could keep a thin PelneVia class that forwards to SSTools, but that leaves two names for one thing, which is the problem I am trying to remove. GetDictInt has to keep the same result for a missing or non-integer key after the move. Otherwise the Funds value and the GetLifeSupport lookup could change without any error, and that still needs a look. The response handling itself stays the same: set Owned, then refresh only if the item is still current.

Every other file that imports either namespace needs the same import fix, and the remaining ones probably still need a sweep. Because the helpers become one plain static class, I can reach them from an xunit test project. The first test should check that Encrypt with a password and salt gives something other than the plaintext, and that Decrypt with the same password and salt gives the original JSON back. I am turning off test parallelization at assembly level to be cautious, since the helpers are static.